Every call made through the Telbevex toolset is sent to the project database, not to the master Telbevex database. Relation and object reads from this toolset should reach the Telbevex database, just as the AE toolset reaches the project database. Otherwise the desktop reads the wrong data.

Right now the TelbevexToolset constructor hands ToolDbTarget.Projects to the DomainTools base, together with the dispatcher factory. The doc comment says the same thing. The base keeps one target for the whole toolset, so every call made through it inherits Projects. That includes loading an object by id and matching relations. The fix is to pass ToolDbTarget.Telbevex in the constructor and correct the comment to match. I could add per-call target overrides instead, but that would go against the design: the base deliberately binds one target to each toolset. Other places are being moved to the named targets too, such as Ae becoming AE and input records defaulting to AE. Any remaining uses of Projects still need a look. The Platforms using is no longer needed, so I drop it.

A test should build TelbevexToolset the way the desktop does, over a dispatcher backed by a local harness. It should call GetMatchesAsync and LoadObjAsync and assert that every request carries the master database target ("ActivityExchange"). A companion test should check that the AE toolset's requests all carry "V6".